The ObjCtrl.fnFindObject lookups for a Form or a Panel hand back a plain object, even though they always find controls. Every page that looks up a button or list then has to cast the result before using it as a control. The lookups should return a control-typed result directly.

Both fnFindObject overloads, one for a Form parent and one for a Panel parent, call Controls.Find with the name and true, so the search recurses through nested containers. The Form overload notes that name matching ignores case. They return a Control or null, yet the signature says object. Callers like the new page classes want to pass the result straight to BtnTip.DefaultSetting, set Enabled on it, or apply "as Label" and "as ListView". With object, the first two of these need a cast first.

I only change the declared return type to Control. The bodies stay the same, including the null return when nothing matches. The parent parameters could become one Control overload, but I leave that for now to keep the overloads as they are. Existing callers that store the result in object still compile. Still, I need to look for callers that depend on overload resolution or on object typing. A test should check that a nested control is found under either parent type with its Control type intact, and that a missing name gives null.